Every read of a FontGlyphSet's AvailableChars rebuilds the whole list of code points from the font's ranges and allocates a fresh array. Callers that read it often, such as in loops or repeated checks, pay that cost each time. The set should be computed once and reused.

Right now the constructor only keeps the List<FontRange> from ReadRanges(font.FontFamily.Name). The AvailableChars getter walks every range on each call. For each one it adds every cp from range.First up to, but not including, range.End as a ushort into a new list, then calls ToArray. A font with large ranges makes that expensive, and nothing caches the result. The ranges are read once and never change after construction, so the array can be built once in the constructor and kept in a get-only auto-property. I could cache lazily behind the existing getter instead. But building eagerly is simpler and drops the _ranges field, since nothing else in this part of the class uses it; I still need to check the rest of the class for other uses.

One behaviour change to keep in mind: callers now share one array instance. If any caller mutates the array it receives, that used to be harmless and now affects everyone; those call sites probably need a check. The exclusive upper bound and the ushort truncation stay the same. A test should pin that repeated reads return the same contents, and probably the same instance.